On the main receive screen, pressing the communication settings button while connected to a scale and then answering "No" to the disconnect prompt still leaves the app marked as moving to the settings screen. Declining should leave that state exactly as it was.

Right now Cmd通信設定_Click sets 通信設定画面表示遷移FLG to True before it checks 通信中. If communication is live, the user gets the Yes/No prompt, and the No path leaves through Exit Sub. By then the flag is already set, and nothing here clears it. Later code that reads the flag probably behaves as if the settings dialog is open when it is not. I'll check what reads it. The fix is to set the flag only after the confirmation block, just before the form is hidden. If 通信中 is false there is no prompt, so the flag is still set as before. I prefer this to resetting it on the No branch because it keeps a single place where the flag is set.

受信リスト has the same handler, which sets 受信メイン.通信設定画面表示遷移FLG up front. It needs the same reordering. A test should pin both paths: declining leaves the flag False, and accepting or being offline sets it to True.